The group template source list shows a wrong summary, and the code no longer compares against the real delivery method. The `DocumentDeliveryMethod` enum now names the Belritra option `BelritraTemplate`, so the check written against the old name is stale. Groups bound to a Belritra template should again show the Belritra label with the saved template name, revision and output. Other groups should show the local label.

`Summary` on `GroupTemplateSourceItem` returns the unconfigured text when `Value.Method` is null. Otherwise it prefixes the inherited or own label. It then tests whether the method equals `DocumentDeliveryMethod.Belritra`. If it does, it formats `GR08Belritra` plus `GR08SavedTemplate` from the template name, revision number and output, using the unconfigured text for a missing name and "—" for a missing revision or output. Anything else falls back to `BindingLocal`. The delivery method values are now `BelritraTemplate` and `LocalGeneration`, and other code already compares against them. That includes the daily rules presentation model, the daily entry rules view model, and the new template data preparer that builds bindings with `BelritraTemplate`. So the old member name no longer matches the enum.

The fix is only to compare against `BelritraTemplate`. I keep the equality test rather than switching to a test for "not local", so any method other than Belritra still reads as local, as it did before. The null-method branch and the "—" placeholders stay as they are. Other places that still use the old names probably need the same rename, and I still need to check them. A test should confirm three summaries: an inherited Belritra binding shows the template name, revision and output; a local binding shows the local label; and a null method shows the unconfigured text.